Several calls that log base-station and application events through LogTableHelper.AddEventLogRecord pass the last argument as an explicitly cast null label. The cast adds noise to already long calls and hints at an overload choice that may not need forcing. I want these calls simplified so they read cleanly while logging exactly the same records as before.

Three calls to LogTableHelper.AddEventLogRecord pass `(EslLabel)null` as the final argument. Two are in the exception-logging branches, one for when `args.Ebs` is set (TriggerSource.BASESTATION) and the `else` branch (TriggerSource.APPLICATION). The third logs a base station going ONLINE or OFFLINE from `ebs.Connected`, with its IP address as the message. A cast on a null literal only matters for choosing an overload. If only one overload fits these argument lists, the cast is redundant and a plain `null` is simpler to read.

The risk is ambiguity. Before dropping the cast I still need to check every AddEventLogRecord overload in the helper. If two overloads take seven arguments and differ only in a reference-type last parameter, a bare `null` won't compile, or could bind to a different overload. If that happens I keep the cast rather than change the helper's signatures, since nothing else is meant to change. If the build passes and resolves to the same EslLabel-taking method, behavior is identical: the trigger source, action, value, message, user and base-station arguments are unchanged. Any test should confirm that these paths still write the same event rows, with no label attached.